The consume screen cannot tell players what the next consume level unlocks. The game data sent to the client carries no consume progression, so every unit ends up with an empty progression table and the screen has nothing to preview. The game data should carry, for each consume level, what reaching it unlocks: a crit chance, a fortify slot, or a promotion level. Each unit's table should then be filled from it. With that in place, the consume screen can show a line such as "15% critical hits" next to the consume xp preview before the player trains a unit.

Right now the serializer treats the three consume progression messages as empty shells. The Write methods for ConsumeProgressionLevel, ConsumeProgressionTable and ConsumeProgressionUnlocks only append extension data. Their Read methods loop over field headers and push every field into extension data. The game data response message stops at field 15, the keys list. Nothing in it points at a progression table. So GameDataHelper has nothing to read, and the comment there says so outright: each unit gets an empty ConsumeProgressionTableDO.

The fix is to give these messages real fields and to wire the table into the game data response. A level holds its consume level as an int in field 1 and its unlocks as a sub-message in field 2. The table holds a repeated list of levels in field 1. The unlocks message holds crit, fortify slot and promotion as ints in fields 1 to 3, where 0 means "nothing unlocked here". The response gains the table as field 16, the next free number after keys.

I'll write the serializer code in the same style as the rest of this class instead of trying something different. Scalar ints are written only when they are non-zero. Single sub-messages use StartSubItem and EndSubItem, and on read they merge into the existing object through Read(obj.X, reader). Repeated sub-messages read a fresh object with a null cast and Add it to the list. Every method keeps its default branch to AppendExtensionData, so unknown fields still round-trip. I could leave the fields in extension data and pull them out by hand in the helper, but that would sit apart from every other message here and lose typed access. The proto classes also need the matching members with ProtoMember attributes, using the same numbers and the TwosComplement format for the ints, so that reflection-based serialization and this hand-written path agree.

There are some edge cases. A server that does not send field 16 leaves ConsumeProgression null, so the helper has to guard for that and keep the table empty. A level can arrive without its unlocks sub-message. Since Unlocks defaults to null, the helper should treat that as all zeros, not dereference it. Because zero means "not unlocked", the helper should add an unlock only for non-zero values, one AddUnlock call each for CRIT, FORTIFY_SLOT and PROMOTION, keyed by the level's ConsumeLevel. A single level can unlock more than one thing, so the three checks are independent. Skipping zeros on write also means a level whose consume level is 0 still writes its unlocks, which is what I want.

Beyond the serializer and the proto classes, GameDataHelper needs to fill each unit's ConsumeProgressionTableDO from the response, and its comment should change. The consume screen's preview label probably reads from that table. It still needs a look to confirm that it turns a crit unlock into text like "15% critical hits".

The test should drive the real UI and not call the consume service directly. It opens the consume screen from the nav bar, drags a target and a seed onto the training pads, and waits for the xp label to show the "(+" preview. It then checks that the unlock preview label reads "15% critical hits". Finally it taps train, waits for the seed to leave the roster, and asserts that the earlier preview matches the xp the target actually gained, in the form "0 XP (+n)". That covers the data path end to end and ties the previewed xp to the xp the target really receives.